The card member `Fa` holds a card's position, but its name doesn't say that, so the highlight-span code and the card animation code are hard to read and easy to misuse. Expose it under a descriptive name, `Position`, and have every caller use it without changing behaviour.

The stacked-highlight branch reads `cs.Fa.Y` and `ce.Fa.Y` to get the span between the start and end cards, padded by `StackPadding.Y`. It also uses `ce.Fa.Z` for depth. Because the member is called `Fa`, the reader has to work out from context that it is the card's position vector. The comment about 2 and -1 with padding 0.1 only makes sense once you know that. I'm renaming the member to `Position` on the card type and updating each reader. A wrapper property would leave two names for the same data, so I'm not adding one.

The arithmetic stays the same: the same Y values feed `wys`/`wye` and the `wy <= 0` early return, so a zero or negative span still fails. The animation code reads `.Fa` into `Offset` and `Target`, so those uses change too. Other readers probably exist and still need a search. `FC` is left alone here. Existing highlight and move tests should pass unchanged, and that is the check.